In the group administration form, the handler that receives socket data splits the buffered text into a local called `array`. The name says nothing about what it holds, which makes the framing logic hard to follow. It should have a descriptive name so the receive path reads clearly, with behaviour unchanged.

The data-arrival handler in frmAdministrarGrupos takes the leftover RestoCadena plus the newly received Data and splits them on Separator into a local named `array`. It strips a leading "@" from the first element and keeps the last element as the new RestoCadena unless that element is "@". Every element except the last goes to ProcesarCadena, and RestoCadena is cleared when the last element is "@". The generic name hides that each element is one record of the stream, so I'm renaming it to strRegistros. That fits the Spanish naming already in use, such as RestoCadena and ProcesarCadena, and the str prefix convention.

This is a pure rename, with no control-flow change. The loop bound (i <= Length - 2), the "@" checks and the Remove(0, 1) all stay exactly as they are. Nothing outside the method uses the local, so no other code changes. Behaviour on partial-record buffering and "@" termination should stay unchanged.